The summary report's default date range is wrong when a past accounting year is selected. It should cover 1 April of that year to 31 March of the following year. Today it uses the current calendar year, which gives nonsensical or wrong spans. Also, regenerating the report leaks the previously loaded report document.

Right now the default-range logic checks whether today is past 31 March of the current calendar year and then ends the range on 31 March of the current year. That only works when GlobalAcYear is exactly one year behind today. If the selected accounting year is two or more years back, the range stretches over several years. If the accounting year is later than the current year, the start date falls after the end date. The comment's own example (year 2023, today 10 May 2024) expects 1 Apr 2023 to 31 Mar 2024. The fix is to tie both the comparison and the end date to GlobalAcYear + 1, so the range always closes the selected accounting year. A test should pin down a few cases: AcYear 2023 with today in 2024 and in 2026 should both give 1 Apr 2023 to 31 Mar 2024, and an AcYear whose year-end has not passed should fall to the else branch.

Separately, each time the report is regenerated a new ReportDocument is loaded and assigned to crystalReportViewer1, and the old one is never released. I grab the previous ReportSource as a ReportDocument, assign the new one, and then close and dispose the old one. The order matters: the viewer must not still point at a disposed document. The null check covers the first load.